The J08 test for "Tulosta lasku" stops at the preview. It checks that the work order is saved, that the bank barcode is built, and that the viewer shows the invoice's own rows on the "Ilman pankkisiirtoa" template. It never checks that the invoice actually prints. A user who clicks print in the viewer expects a real document on the default printer. The test should carry on through that step, using CUPS' PDF printer as the default, and confirm that the printed invoice has the right number, reference, work description, row item and total.

Today the test helper `Raportti(Of T)` opens a report form through a click and waits until some `ReportViewer` shows non-empty text. It then joins the viewers' first-control texts, closes the dialog and returns that text. The J08 test `Lasku_ViivakoodiJaEsikatseluLaskunRiveista` uses it with `frmTuloasta_LaskuALVerittely`. After that it checks the database row for `Valmis`, the virtual barcode and the decoded barcode image. Nothing exercises the viewer's print path, so a break between preview and printer would pass unnoticed.

The gap is in the helper. It only reads the viewer; it never presses anything on it. The viewer's own print button sits in its toolbar. In the hosted viewer I expect that to be the `ToolStrip` at `Controls(1)`, with print as its first item. Pressing it from the same callback that reads the text is the most faithful route, because it is what a user does. Printing the `LocalReport` through some API of my own would bypass the viewer's print code, and that is exactly what I want covered.

I add an optional `tulosta` parameter to `Raportti`, defaulting to False so existing callers keep their behaviour. The one-line lambda becomes a multi-line `Sub`. It still fills `teksti` first, and only when `tulosta` is true does it click the first toolbar item of the single `ReportViewer`. Using `Single()` is deliberate: with more than one viewer the button to press would be ambiguous, and I'd rather fail loudly. The index-based access to `Controls(1)` and `Items(0)` is brittle. If the viewer's internal layout differs, the cast will throw, and the test will say so clearly rather than pass silently.

The print job is asynchronous from the test's point of view. CUPS' PDF printer writes its file some time after the click and probably after the dialog closes. So the test snapshots the existing outputs via `Ohjelma.Tulosteet()` before the click. It then waits with `Ohjelma.Odota` until a new one appears and takes the difference with `Except`. `Single()` on that difference checks that exactly one new document is there once the wait ends, which catches a double print only if both have appeared by then. I still need to confirm that `Tulosteet` lists the PDF printer's output directory, and that `PdfTeksti` extracts readable text from what CUPS produces. The default printer also has to be set to the PDF queue in the test environment.

For content, I check strings that prove the right invoice and template printed. These are "Lasku_ALV_erittely", the invoice's `Laskunumero` and `Viitenumero` read back from `tblLaskut`, the work description "Jarrupalojen vaihto", the row item "Jarrupala", and the total "142,60" in Finnish decimal form. That total matches the cents field "00014260" already asserted in the barcode, so the two checks agree. The reference number may be stored with spaces. Whether the PDF text keeps them the same way is something I'll need to verify when the test first runs against real output.

The test comment at the top should also say the invoice is now printed from the viewer to CUPS' PDF printer, so that J08's description matches what it checks. The helper's doc comment gains the same note about printing when `tulosta` is set.